In BillingForm, the per-account command that follows the reversal reports runs only once, after all rows have been read. It therefore only ever gets the account code and amount of the last row. When no rows are read, it still runs with an empty account code and zero. Every row read should send its own command with that row's account and amount, and no command should be sent when nothing is read. Sibling forms need the same correction.

At present the loop in BillingForm reads each row and writes a negated status report and balance report per row. Once the loop ends, it builds the command from StringTable.Get(1115439545) and sends it exactly once, passing codeEdit.EditValue, accountCode and amount. Because accountCode and amount are loop-carried variables, only the last row's values reach the command. Every earlier row is dropped. With an empty read, the command goes out with whatever initial values those variables hold, which the existing comment describes as an empty code and zero. The fix is to move the Begin/SetCommandText/AddParameter/Execute block inside the loop body, after the two report writes. Then each row gets its own command, and an empty read sends nothing.

I could collect the rows and send one batched command instead, but the writer already works one command at a time, so the per-row form matches it. The comment needs rewriting to describe the new behaviour. The same pattern appears in InvoiceForm, AccrualForm2 and DocumentEditorForm, and each gets the same move. A test should check that one command goes out per row with matching parameters, and none for zero rows.